The cancellation-eligibility check in Veranstaltung compares SeminarFormId against a bare 3 to mean the learning-objective exam (Lernzielprüfung). Nobody can tell what that number stands for. The check should name that seminar form so readers and maintainers know which case is gated by UseLzKlausurAbsage.

The condition excludes several seminar forms by raw id: 4, 8, 5 and 3. Id 3 is special. It is not excluded outright but allowed only when Settings?.UseLzKlausurAbsage is true, which ties it to the Lernzielprüfung exam. A plain literal hides that link, so I want to compare against (int)SeminarFormCodes.Lernzielpfuefung. That member name is spelled as it already exists, so I reference it as is. Elsewhere in this work, menu ids in TeilnehmerModul move from literals to CampusMenuTemplate, so this fits the same cleanup.

The behaviour must stay the same, so I still need to confirm that Lernzielpfuefung really has the value 3. I also need to check that SeminarFormCodes is reachable from this file, or add a using. I am leaving 4, 8 and 5 alone because I have not verified their enum members. A test should show that form 3 is excluded when UseLzKlausurAbsage is false or Settings is null, and allowed when it is true.